The LAN room feature in the launcher has three problems. Two peers that are both hosting keep answering each other's room announcements without end, flooding the network. After about 2000 blobs have arrived, the oldest are trimmed, and a page polling the inbox then stalls or skips blobs because its cursor no longer matches. Also, any web page open in any browser on the machine can post to the launcher's announce and send routes. Announcements should be answered once, the inbox cursor should stay correct across trimming, and only the launcher's own page should be able to announce or send.

Today, when an announce packet arrives, the receiver splits it into fields, remembers the room with LanRememberRoom and then always calls LanReplyAnnounce. That sends a packet in exactly the announce format back to the sender's LanPort. If the other side is also hosting, it treats the reply as a fresh announce and answers it, and the two hosts bounce packets back and forth for as long as both are up. To stop this, a reply has to be marked as one. I plan to append a fourth tab-separated field to what LanReplyAnnounce sends and to answer only when parts.Length is 3. The room is still remembered from a reply, so each peer still learns the other's room. I still need to check the earlier condition that filters announce packets by field count. If it demands exactly three parts, replies would be discarded before they are remembered, and it would need to accept four as well.

The inbox problem comes from the trimming in the blob-adding code. Once lanBlobs reaches 2000 entries it removes the first 1000, and the inbox hands out the list length as its cursor. A page holding cursor 2000 then sees count drop to 1001. The check count > since fails, so the request waits until its deadline and returns nothing. Count never passes 2000 again, because the trim runs whenever it reaches 2000, and the empty reply at the deadline hands back count as the cursor, so the blobs added after the trim are skipped. The cursor has to mean "blobs received so far," not "position in the list." I keep a lanBlobsDropped counter and add 1000 to it in the same lock as the RemoveRange.

With that counter, the inbox returns lanBlobsDropped + count as the cursor, wakes when that total exceeds since, and starts at since - lanBlobsDropped, clamped to 0..count. I prefer this to having the page detect a shrinking cursor and reset, because the page would still lose its place. A counter that only ever grows keeps every existing cursor valid without changing the page. A cursor older than the dropped range clamps to 0 and returns everything still held; those older blobs are gone either way. A too-large cursor still clamps to count and yields an empty list. The reads of lanBlobsDropped in the inbox probably sit inside the same lanLock section that reads count, and I should confirm that so the two values agree.

For the routes, I put a check after /lan/rooms and before /lan/announce. It covers POST requests only. It requires a Host header starting with "127.0.0.1:", and if an Origin header is present it must equal "http://" plus that host. Otherwise the launcher answers 403 "Forbidden". A browser page from another site sends its own Origin, and a page reaching the loopback address through some other name sends that name as Host, so both are refused. A request with no Origin, such as a non-browser tool, still passes if its Host matches. GET routes like /lan/rooms and the inbox are unaffected.

Two things need a look. First, whether the launcher opens its page at 127.0.0.1 with an explicit port; if it uses "localhost" anywhere, its own posts would be refused. Second, whether request.Headers compares keys case-insensitively, since clients may send "host" or "origin" in lower case.

Tests should cover several cases. An announce with three fields gets a reply, and one with four fields is remembered but not answered. After 2000 and more blobs, a poll with the previous cursor returns exactly the newer blobs, and the returned cursor keeps growing past 2000. A stale cursor returns the held blobs without error. A POST with a foreign Origin, a foreign Host, or no Host gets 403, while one from the launcher's own origin is accepted.